The overload-control setting stored on each row is never loaded: FlagK always ends up true, whatever the row says. Also, GetDeactivationsM tests the wrong activation code when deciding on the console STOP_Zone case, so it can return the wrong deactivation list. Both should follow the configured data.

When the object is filled from a row, FlagK is hard-set to true right after Text is copied. The row's control_overload value is never read, so a row that disables overload control still behaves as if it were enabled. I want to read row.control_overload into FlagK. Older data sources may probably lack that column, and the constructor already guards other field reads with try blocks. So I'll wrap this read the same way and fall back to true on any exception. That keeps today's behaviour for old data rather than failing the whole load.

Separately, GetDeactivationsM compares ActivationM against 0x94, while its comment marks that value as the AM console STOP_Zone code. I'm switching the check to ActivationC. That looks like the field this comment refers to, though the other uses of ActivationC and ActivationM still need a look to confirm it. Tests should cover three things. A row with control_overload false should produce FlagK false. A row whose read throws should give true. And with ActivationC at 0x94, GetDeactivationsM should return the console STOP_Zone list regardless of ActivationM.